After a connector disconnects and connects again, call management on the same connector no longer works. Calls made on the new connection are not tracked, for example a dialled extension never shows as ringing. The call monitor should start again on each new connection.

CheckMonitorStarted registers the seven call callbacks with the native library only while _monitorStarted is false, and sets it to true once the start succeeds. The connector creates its AgatCallManagementRoutine once and reuses it. Disconnect clears _handle, but nothing clears the flag. So after a reconnect the routine still thinks its monitor is running and never registers the callbacks on the new handle. The callbacks end with the old connection.

I want the connector's Disconnect to tell the routine that its monitor has stopped, if the routine exists, so the flag resets. I prefer this to building a new routine on each connect, because callers may hold the old instance. The first call management on the new connection will then start the monitor lazily, as it already does. The comment in InternalGetCallManagementRoutine should say "per connection". A test should disconnect, reconnect the same connector, make a call, and check that the callee's call reaches Ringing.